The sales return screen fails in two ways. When any returned line has an empty quantity, tax, taxable amount, non-taxable amount or cess cell coming from the database, adding up the totals crashes. The code comment says such cells count as zero, but they throw instead. The firm name taken from the window caption is also often wrong: it picks up extra caption text or fails outright, depending on where the text sits. Empty amounts should add nothing to the totals. The firm name should be exactly the text between "->" and the next double space.

In the totals loop over dgvRETURN, each of cells 5, 9, 12, 15 and 22 goes straight into Convert.ToDouble and is added to totalQty, totalTax, taxamt, nontaxamt and gcessamt. The comment above the loop says a DBNull cell converts to 0. It does not. Convert.ToDouble on a plain null gives 0, but on DBNull.Value it throws InvalidCastException. Any return row loaded from a table with a NULL in one of those columns therefore stops the whole total calculation. I want to check each cell against DBNull.Value first and add 0 when it matches. That makes the comment true without touching it, and it keeps the existing Convert.ToDouble path for real values. Rewriting the loop around TryParse would also change how bad text is handled, and that is not what is broken here.

The firm parsing fails for a different reason. The call is caption.Substring(caption.IndexOf("->") + 2, caption.IndexOf("  ")). The second argument is the index of the first double space in the whole caption, but Substring treats it as a length. When "->" appears after other text, the length is too long and drags in the session and date text. When the start plus that length runs past the end of the caption, it throws ArgumentOutOfRangeException. If a double space comes before "->", the length is simply wrong. The fix is to store the start just after "->", look for the double space starting from there, and pass the difference between the two positions as the length. Trim stays as it is.

This still assumes the caption has "->" followed later by a double space. If the double space is missing, the length comes out negative and Substring still throws, so I should check how the caption is built. Tests should cover a grid row with DBNull in each of the five columns, where the totals skip that value. They should also cover captions with text before "->" and with a double space before "->", and check that firm is exactly the name.